Nothing checks that an alert rule set to match every notification type actually fires for a door forced-open notification. That pairing is a core alarm case, and a quiet break in wildcard matching would leave operators without alerts. Add regression coverage showing that such a rule, with no other requirements, is selected for a forced-open door notification.

The existing tests in AlertTests drive alerts end to end through the HTTP API: they create an alert, acknowledge it, then check the active list. None of them target rule selection itself. So the wildcard path, where NotificationTypesCSV is "*", is only exercised indirectly, if at all. The matching lives in PartitionedAlertRuleProcessor.Process, which takes a Guid, a set of PartitionedAlertRule objects and a notification, and returns the chosen rule. I can call that directly, without spinning up a client.

I build one rule wrapping an AlertRule with PartitionId 3, "*" as the types and an empty Requirements collection. I build the notification through CreateNotificationContext for StateIds.DOOR_CONTACT_STATE with state value "forced_open", finalized and cast to StoredNotification. I pass 3 as its second argument, which is probably the partition, so the rule and the notification sit in the same partition and only the wildcard is under test. The processor needs a logger, and a NullLogger typed on ProtectorNet.NCE.Alerts.AlertRuleProcessor is enough. The test asserts Assert.Same, so it pins that this exact rule instance comes back, not just some non-null result. I also need usings for the alerts namespace and for NullLogger.